The quality calculation in the SampleInfo-style class holds its compliance results in arrays called `scores1` and `scores2`. The names don't say which array is the mandatory ISO checks and which is the best-practice checks, but the weighting treats the two very differently. Rename them so a reader can tell the weighting apart at a glance. The computed Quality value must not change.

The constructor first null-checks `compliance`. It then builds two boolean arrays from its tests. The first holds the mandatory checks: exposure, grayscale profile, face position, only one face, resolution, head width and so on. The second holds the `...BestPractice()` results. Quality is `getPositivePart` of the first times `MAJOR_QUALITY_PART`, plus the second times `(1 - MAJOR_QUALITY_PART)`. The comment gives the split as 95%/5%. With the names `scores1` and `scores2`, a reader has to work out from the array contents which one carries the heavy weight, and the two are easy to swap by mistake. I'll rename them `mandatoryScores` and `bestPracticeScores`, to match the wording the comment already uses. I'm choosing descriptive locals over pulling each array into its own helper method because the arrays are only used here, and a rename changes no behaviour.

Both arrays are locals, so the only other uses to update are the two `getPositivePart` calls. The element order, the weights and the trace output stay exactly as they are. In the same spirit, I'm renaming the vague `char1` in the caller that analyzes the annotated image to `characteristics`. A test should pin Quality for a known compliance stub, for example the comment's case: all mandatory checks passing and 3 of 9 best-practice checks passing gives about 0.967.